The highlights list is currently grouped and sorted by whether a highlight is added. That is the wrong split. Users want the list separated into visible and hidden highlights, with each group ordered by name, so that hidden highlights sit apart from the active ones.

Right now the constructor builds a ListCollectionView over the Highlights collection. It groups the view on the "IsAdded" property and sorts by IsAdded ascending and then by Name. The first sort key matches the grouping key, so each group's items stay contiguous. The split the UI needs is hidden versus shown, though. So I'm swapping the grouping property and the primary sort key to "IsHidden". I'm keeping the Name secondary sort and updating the comment to match. The group and the first sort key have to change together, or the groups would come out interleaved.

These are string property paths, so nothing checks them at compile time. The highlight view model needs an IsHidden property that raises change notifications. That probably lives in other files and still needs a look. The XAML group headers or converters that currently expect IsAdded values also probably need updating. A test should check that hidden items land in their own group, that non-hidden items form one contiguous group sorted first, and that names are sorted within each group.